The world test does not check that the legend map's close button works: the map should hide and time should run again. It also checks animal deaths by teleporting the dino onto a cow, which skips real movement. That proves little about play, where animals flee and the player has to drive to reach them. The test should close the legend map through its button and show that a fleeing stag can be caught and killed by driving forward.

Right now the test opens the legend map and exercises the drag flag, then moves on to the pause button without closing the map. Later it takes the cow, sets DinoController.myScript's position onto it, runs one frame and asserts Is_Died and the "DieNew" clip. That only shows the contact check fires when two objects overlap. It does not show that the dino can catch something that runs away. The stag has just been shown fleeing, so that is the natural target. The scene builder's Animal now places animals on the ground at y 0, so a dino at y 0 can reach them by driving instead of being teleported. I'll drop the cow teleport. I'll put the dino 30 units behind the stag's fled position on x, at the same z, hold UpArrow for 6 seconds, release it, and assert the stag died and plays "DieNew". I'm assuming forward from the spawn facing points toward +x; that needs a check against the controller. I also have to release the key so it doesn't carry into the car section.

For the legend map, the scene now gives LegendMapObj a closeBtnPause button. The pause page has a button with the same name, but it is inactive at that point, so Press should probably find the map's button; that's worth a look. I'll assert the map is inactive and Time.timeScale equals 1f, since opening the map probably pauses time. Both of these should come before the pause page is opened.